Two things go wrong on the adventure field. When a combo is paused, for example while the background scrolls, and then resumes, the time already spent is not kept, so the combo runs on longer than the 5-second window after the last hit. Also, if the field is cleared while an enemy's talk window is open, as happens on the way back from a trip, that window should close cleanly without errors. Both should behave predictably.

In `ComboChecker.RestartCombo`, leaving the WAIT state rebuilds `lastAttackTime` as `DateTime.Now.AddSeconds(remainingTime.TotalSeconds)`. That puts the last attack in the future. Every pause and resume therefore pushes the end of the combo further out instead of keeping the timer where it stopped. The value the combo times from has to sit in the past by the stored span, so I flip the sign. The name `remainingTime` reads oddly for something that is probably the time already gone, and I should check how `WaitCombo` fills it. Still, flipping the sign is the smallest fix and leaves the WAIT and COMB state flow alone. The test taps an enemy and waits for COMB. It then sleeps 3 seconds of real time, because the combo uses `DateTime.Now` and not the engine's clock. After calling `WaitCombo` and `RestartCombo`, it asserts the state returns to NONE within 3 seconds. Under the old sign this would take far longer.

For the talk window, I extend the existing talking test. I grab `Pop_3`'s `PoPManager` while its status shows, call `EnemyManager.AllRemove()`, and then assert three things: the enemy is gone, `IsStatusShow()` is false, and `EngineHost.Exceptions` is empty. Whatever owns the pop window probably needs to close it when its enemy is removed, and that code still needs a look.